The film editor keeps every piece of its state in static fields. Only one editor can be open at a time, and each call wipes whatever the last one left. I want each editor call to stand on its own, with nothing carried over from an earlier one.

The main window also needs to stay in step with the rest of the UI. It should build cleanly with the shared confirm dialog's current signature and with the window's generated controls. Its language-chip bookkeeping should be readable, not two one-letter names, and behaviour must not change.

Most of the work is in the film editor. Its `Show` now hands each call to a fresh per-call object that holds the file, the edited copies, the window parts and the undo state. The chapter tab's builder becomes a method on that same object. `MainWindow` is a caller of that code and of the shared `Ask` dialog. It has to keep compiling and reading sensibly alongside those moves, even though its own behaviour does not change.

The first issue is the long block of `internal` control fields near the top of `MainWindow`: `SetBtn`, `FolderBox`, `QList`, `Sys`, `ToastHost` and the rest. These are the window's named elements. I expect the XAML build generates the same fields in the other half of the partial class, which would make these hand-written declarations duplicates or leftovers. I am dropping them so the generated ones are the only source. Before I do, I need to confirm that every one of these names really exists as an `x:Name` in the window's markup. A field that exists only in code would otherwise turn into a missing-symbol error, or a null if anything assigns it by hand.

The second issue is the `Ask.Show` call on the path where `Probe.Ready` is false. It passes `warn: false` by name. The dialog's parameter now describes a dangerous or destructive action, so the named argument becomes `danger: false`. The meaning I want is unchanged: this "no ffmpeg" notice is a plain message with a single OK button and no cancel. The early return with its comment that `Restore` never runs for this window stays exactly as it is. I should search the rest of the project for other `Ask.Show` callers that still pass the old name. Those would fail to compile rather than misbehave, so the build will find them.

Third, `qChips` maps a language code to its chip as a tuple `(Border d, TextBlock t)`. I am renaming the elements to `Border` and `Text` so the code that lights the chips in use reads clearly. Tuple element names are compile-time only, so nothing changes at runtime. Every access written as `.d` or `.t` in this class has to move to the new names, and any deconstruction by position keeps working as before. I considered leaving the names alone, but the editor side is moving to capitalised tuple names in its own result type, and matching that keeps the two files consistent.

I deliberately leave everything else in `MainWindow` alone: the queue flags, `askedShares`, `qRun`, the P/Invoke declarations and `MyLangs`. The window is a single long-lived instance, so it does not have the editor's problem of state shared across calls. Where `MainWindow` reads the editor's result, it may still refer to the old element names `video`, `audio`, `subs`, `marks` and `fmt`. The new result uses `V`, `A`, `S`, `M` and `F`, and the video, chapters and format parts are now nullable. Those call sites need a look and null handling where they assume a value.

For tests, the most valuable check is that two editor sessions run back to back share nothing. Open one with chapters and edits, cancel it, then open another on a different file and confirm it shows only that file's marks and tracks. On the main window, I want the no-ffmpeg path to still show a single non-danger notice and return early. I also want the language chips to still light for the languages in use, which shows the tuple rename reached every access.